The fertilizer controller reports wrong values and sets wrong limits. The max-rpm calibration reads motors before they have spun up, and a section whose motor cannot be read still counts toward the average. Each motor status update overwrites rpm, applied quantity, real dose and dose error for all three products, whichever motor reported. The tank-level alarm fires when the tank is full, not nearly empty. Section doses prefer the section calibration over the device one. The minimum-depth alarm uses the wrong side of its tolerance. A zero calibration can send a non-finite turn count. All of these should be fixed so operators see correct readings and alarms.

The rpm-limit calibration sums each section motor's last reported RotacoesPorMinuto and divides by Secoes.Count. It reads the motors right after they are commanded, so the values are probably from before they reached speed. It also divides by every section, even ones whose controller lookup failed, so each unread section pulls the limit down. I'll wait three seconds with the cancellation token before reading, as the sibling fertil services do. I'll count the sections actually read in secoesLidas and divide by that. If none is read the float division gives NaN, which is the same outcome the other services accept. Cancellation during the wait throws rather than saving a half-measured limit. The fourth branch also writes RpmLimiteMaximoP1; that needs a separate look rather than a silent change here.

In the turns path, a zero device calibration makes voltas infinite or NaN while still HasValue, so a command could go out with a meaningless count. I'll require float.IsFinite as well. At the end of that block there is a fall-through return of Corretamente when no product branch handled the request. It should report SemMudancas, because nothing changed.

The motor status handler is the biggest problem. Any motor's notification sets RpmRealUm and adds its TotalDeVoltas times CalibracaoProdutoUm to QuantidadeProduto1. It then recomputes DoseReal and ErroDaDose for all three products from that one motor's rpm, so the three products keep overwriting each other. I'll work out which product the reporting component belongs to from the section components: ComponenteTeorico0 drives product 1, ComponenteTeorico2 product 2, ComponenteTeorico4 product 3. I'll touch only that product's fields. An unknown component maps to 0 and changes none of them. Speed and the theoretical doses are still set for every notification, as now. The zero-speed reset to 0 and 100 is also limited to the reporting product.

The tank alarm now computes capacity minus level and alarms when that is under 10% of capacity, which means it alarms when the tank is more than 90% full. With no level reading it treats the level as 0. I'll compare the level itself, NivelAtualDoTanqueP1, against 10% of CapacidadeDoTanqueP1. I'll keep it nullable so the lifted comparison is false when there is no reading, which means no alarm instead of a made-up one. This stays inside the product-1 branch, because only P1 has this alarm here.

For the per-section real doses, the expression now takes the section calibration first and falls back to the device one. The device-level value is what the operator calibrates, so it should win. The section value should only fill in when the device value is null or zero, and a zero device value is the case that would otherwise zero the dose. I'll apply the same rule to all three products. The minimum-depth alarm fires below Minimo + Desvio, which flags readings that are inside the tolerance. It should be Minimo - Desvio, so the tolerance sits outside the limit as it probably does on the maximum side.

Tests should cover several cases. The averages should skip an unreadable section, and none read should give NaN. A product-2 motor notification must leave product 1 and 3 rpm, quantity and dose untouched. The tank alarm should fire at a low level, not at a full one, and not at all with no reading. The device calibration should win unless it is null or zero. A reading between Minimo - Desvio and Minimo must not alarm. A zero calibration should send no command.